When the client is disconnected, pulling to refresh on the home page blocks the UI thread while it reconnects. The app freezes for about a second, and a reconnect that never answers leaves the spinner running indefinitely. The refresh should reconnect and log in again without stalling the main thread.

Today, when Global.EasyClient is not connected, RefreshCommand starts ConnectAsync without awaiting it. It then calls Thread.Sleep(1000) on the main thread, because the command fires from the RefreshView binding, and only after that sends the LOGIN line with the stored email and password. So the UI freezes for a second. Worse, the send can still happen before the connection is up. The connected branch appears to arm a timer whose Timer_Elapsed clears IsRefreshing, but the reconnect branch has no such guard.

I'll make RefreshCommand async void, since it is a command handler, and await ConnectAsync before sending. I'll also start a System.Timers.Timer with a 10000 ms interval on that path, the same way, so a stalled connect still stops the spinner. Timer_Elapsed should dispose its sender so fired timers don't pile up. The test closes the client, triggers a refresh on main, and asserts the refresh returns in under 1000 ms and that Items is replaced and IsRefreshing clears afterwards.